On Poloniex, get_lineinfo accepts a period and a limit but ignores both. It always returns the last 24 hours of 5-minute candles. Callers who ask for daily candles, or for a set number of candles, get the wrong data. The candle size and count the caller asks for should be honoured.

Right now get_lineinfo calls poloapi.getKline(symbol) with only the symbol. getKline sets the start to one day ago and hardcodes period=300 in the returnChartData query. The result is up to 288 five-minute points, whatever the caller passed. The doc comment also lists period values like 1min, 5min and 1day. returnChartData expects seconds, so those strings could not be forwarded as they are.

I'll pass period and limit through to getKline. There the start time becomes now minus period×limit seconds, and the period goes into the query string. The documented period values change to seconds: 300, 900, 1800, 7200, 14400 and 86400. Mapping the old names to seconds would be a possible alternative, but passing the raw value through is simpler and matches the API. Because period and limit are now run through Convert.ToDouble, a non-numeric period such as "5min" will probably throw. Any callers still using the old strings need checking. The existing test calls with "5min" and has to change to "86400". It should also pin candle.id to today's UTC day boundary, so a test shows the requested period actually reaches the returned data.